In the 100C V6 layer, loading a document from the database sorts many DO_Type values into the wrong business object family, or into none. Several purchase, sales and internal types fall through to the default branch. Sales return slips come back as depot-to-depot transfers. Stock entry and exit movements are classed apart from the other depot movements. Manufacturing documents are not recognised at all. Every Sage document type should map to the right family, the same way the V2 and I8_01 layers map them, so callers get a consistent object whatever version they target.

The switch on dbObject.DO_Type builds a DocumentAchat, DocumentVente, DocumentDepotDepot, DocumentStock or DocumentInterne. Several values are missing from it today. On the purchase side, FactureComptabiliseeAchat, PreparationDeCommandeAchat and BonDeRetourAchat are absent. On the sales side, FactureComptabiliseeVente is absent, and BonDeRetourVente sits under the depot-to-depot case, which is plainly a misfiling. DocumentStock currently receives MouvementEntreeStock and MouvementDeSortieStock, while DepreciationDeStock and the three manufacturing types (PreparationDeFabricationStock, OrdreDeFabricationStock, BonDeFabricationStock) have no case at all. Internal documents cover only DocumentInterne1, 5 and 6, so DocumentInterne2–4 and SaisieDuRealise drop into the default branch. What that branch does still needs a look, but either way these documents do not get the family they belong to.

I am not inventing a new grouping. I align V6 with the grouping the V2 and I8_01 layers use in this same change. Entry movements, exit movements, depreciation and depot transfers all go to DocumentDepotDepot. The manufacturing slips go to DocumentStock. Sales returns and both accounted invoices move to their own families. I also keep the case order readable by family.

One consequence needs attention. DocumentDepotDepot is built without a type argument, so entry, exit and depreciation documents no longer carry their exact DO_Type into the business object, which DocumentStock did for the two movements. I should check what type DocumentDepotDepot reports and whether any caller relies on the movement type.

Tests should run every TypeDocument value through the factory and assert the resulting class. BonDeRetourVente should come out as DocumentVente and BonDeRetourAchat as DocumentAchat. The three manufacturing types should come out as DocumentStock. The V6, V2 and I8_01 factories should agree for each value.